When a schedule's reference date (Otschet) falls after some of the dates being sent, the shift calculation for those earlier dates goes wrong and can fail. Dates before the reference date should instead count back through the template, so that sending a schedule for a period that starts earlier still produces the correct shifts.

In the sending code, NomDay comes from elapsed days (ttt.TotalDays), minus weekly days off (Col3) and holiday days off (interwal), plus moved working days (podrabot), shifted by DenPoShablonu - 1, taken modulo KolDnei and cast to int. For a date before Otschet that sum is negative. C#'s % keeps the sign of the dividend, so the remainder is negative. Indexing TriGada[NomDay, Brigada - 1] with it then throws, or, once truncated toward zero, lands on the wrong slot. The cause is the remainder's sign, not the day counting itself. I'll keep the arithmetic as it is and wrap the result as ((x % KolDnei) + KolDnei) % KolDnei, which puts it in 0..KolDnei-1 while leaving non-negative inputs unchanged.

A fractional negative remainder still truncates after the wrap. That is probably fine for whole-day spans, but it is worth keeping in mind. The same expression appears in two other places, the NomDay computations using raznicaiipr and KolDnai. Both need the identical fix, along with the explanatory comments. A test should move Воспитатели's GrafikOtschet three days past the first requested date, send a week by SMS, and check that five shifts still appear.